Printing the SA200 inventory report to PDF does not show the product lines correctly. The grid on screen lists each product with its warehouses and totals. The printed output, however, expects rows under its own names: product name, item detail, item heading, key subtotals and the key-1 total. Those names are separate row kinds that the grid's rows never carry, so the rows either do not print or print as the wrong kind. The printed report should carry the same detail, heading and total rows as the screen, in both the normal and the tabular layout.

The row-kind enum gives SyohinMei, Koumoku, ItemDetailTitle, ItemDetail, Key1Kei, Key2Kei, SubTotal and KeiKeiKei their own values, separate from Meisai, KeiMei, KeiKei and AllTotal. The rows the form builds are probably tagged with the general kinds. The print side (ReportController) and the output document probably ask for the SA200-specific names. Because the values differ, a detail row tagged Meisai never matches SyohinMei or ItemDetail, and the same goes for the headings and totals. That explains why the printed report loses its content.

I could change every producer or every consumer so that both use one name. But the report code and the document are written around the SA200 names, and those names describe the report better. So I keep the names and make each one an alias. SyohinMei and ItemDetail equal Meisai. Koumoku and ItemDetailTitle equal KeiMei. Key2Kei and SubTotal equal KeiKei. Key1Kei and KeiKeiKei equal AllTotal. I declare the aliases after AllTotal so they do not claim new slots. Removing the old members still shifts the implicit values of the members that followed them, so I need to check whether anything stores or compares these kinds as numbers.

Aliases bring their own risks. A switch with case labels for both an alias and its target will no longer compile, so I have to search for those. Enum.ToString and GetName on a shared value return only one of its names. Enum.GetValues returns duplicates, so any loop over it needs a look. The test should print SA200 to a PDF with IsTabular both false and true, confirm each file is written, and check that the product name "商品A1" appears in the text.